When a chart is given a flat series, where every Y value is the same, the Y axis gets no range. The line does not draw as a proper solid line across the plot. A constant signal should plot as a visible flat line between the grid lines, with usable ticks.

In the axis code, when data.AutoScale is set, Range(data.Y, out yMin, out yMax) sets the limits from the data. For a constant series this gives yMin equal to yMax. That zero-width range then feeds the _rYMin/_rYMax reset and, probably, the tick-step calculation. A zero span leaves no tick step and no vertical scale, so the flat line is not drawn where it should be. I plan to pad the range symmetrically right after autoscaling and before the _rYMin/_rYMax logic, so the value stays centred. The pad is half the absolute value, or 1 when the value is zero, because a relative pad of zero would leave the span empty.

The test draws ChartCtrl to a 400×300 bitmap with Y = 3,3,3,3. It scans each row inside the plot area (75..375 by 50..250), staying a couple of pixels in from the edges. It asserts that at least one row is dark the whole way across. That row is the solid data line, which the dashed grid lines cannot produce.